When a test waits for a modal dialog to answer and the dialog that appears has no button with that label, the test helper waits forever and the whole test run hangs. Such a test should fail within a bounded time so the cause shows up.

Answering starts a 100 ms timer. On each tick it looks at Form.ActiveForm, and if that is a modal dialog with a title, it looks for a button labelled with the expected answer. If no such button exists, it simply returns. The timer keeps ticking, the action under test stays blocked inside the dialog, and nothing ever closes it. A wrong or unexpected message box, for example an error box where a question was expected, therefore freezes the run rather than failing one test.

I'll count the ticks on which a modal dialog lacks the button. When the count reaches 100, about 10 s at this interval, I'll close that dialog. Title stays Nothing, so the caller's assertion on the returned title should fail cleanly, though I still need to check how the rest of the function returns. I won't close the dialog at once, because a nested Answering may own that dialog and needs time to answer it.

The counter only grows on ticks that find a titled modal dialog. It never resets, though, so ticks from different button-less dialogs add together. Close fires only when the count equals exactly 100, and the timer keeps running afterwards. A test should check that a dialog without the expected button ends in a failed assertion and not a hang.